The health system, like other gameplay scripts, reads modifiers and note-hit events through a mix of differently named sources. It should read the one shared set of modifiers and note-hit event that the rest of the game uses. Then No-Fail and Auto reliably stop a loss, and health keeps reacting to every judged note.

Today this health component subscribes to NoteClicker.OnNoteClick in Start and unsubscribes in OnDisable. When health reaches 0 it fires OnLose unless GameplayModifiers.NoFail or GameplayModifiers.GodMode is set. The scripts that change alongside it each use their own names for the same things: Modifiers, GameMods, GameplayData and ModifierSystem for the flags, and OnNoteCut or HittedNote for the hit event. Those references probably no longer match the real classes. I'm moving everything onto GameModifiers and the single NoteClicker event, whose name, EHPAKEHJDGK, is unclear but is what the other listeners now use. The GodMode check becomes Auto, since Auto is the autoplay flag the rest of the code reads. I'm not adding a compatibility layer, because that would keep the duplicate sources alive.

Subscribe and unsubscribe have to name the same event, or a disabled object keeps getting callbacks. A test should check that health at or below 0 calls OnLose only when both NoFail and Auto are off. It should also check that every judged note still reaches AddHealthOnGood_OrRemoveOnBad.